The self-test helpers behind the library checks, the library-wait poll and the account watch-page test are hard to read because their classes, fields, methods and locals have short, meaningless names. A reader of the watch-page test cannot tell which object keeps the user's server URL, which holds the link under test, or what each callback waits for. A comment there still points at one of those names. I want every one of these helpers to say what it holds or does, so the tests can be followed and reviewed. Test behaviour and results must stay exactly as they are.

Today the helper types in this part of the self-tests have opaque names. The library run is a partial class named om, the object LibraryWait polls through is oo with a Ctx field fyo, and the watch-page test builds a pn and a po, held in locals b and a. Their members are just as unclear. pn has gay for the AccountRun and gaz for the method that writes keepServer back into AiSettings. po has gba, which points back at the pn, and four methods: gbc, gbe, gbf and gbg. To learn what "await Until<string>(a.gbc, 20000)" waits for, a reader has to scroll to po and see that it calls AssetsUp. Even the comment in WatchPage says the server URL is restored "through b.gaz", which explains nothing.

The fix is a rename with no change in behaviour. Each name should describe its role. om becomes LibraryRun. oo becomes LibraryWaitRun, and its field becomes ctx. pn becomes KeptServer, with account and PutServerBack. po becomes WatchedLink, with kept, AssetsUploaded, Asset, OwnerCallHook and ViewersShown. The locals become keep and watched. I am keeping these small holder classes rather than folding their methods into lambdas inside WatchPage. They already carry doc comments, and the tests pass their methods around as delegates: to Until, to LinkExtras.CallHook and to Edit. Named methods read better in those spots than inline closures, and keeping the classes keeps the change mechanical.

om is declared partial, and it is constructed in another file with the object initializer that sets svc, d3, library, shot, ed and samples. Every partial declaration and that construction site has to be renamed together, or the build breaks or, worse, yields two unrelated partial classes. The fields app in two places here are typed om, so they change too. Doc comments matter as well. A summary elsewhere mentions "om's svc, library and d3", and the cref tags on the helper summaries should still resolve. I need to search for any other text mention of the old names. Other self-test files have similarly unclear names, such as a RunState parameter called gbr, the pi struct used by NudgeWindow, and a cic helper in the AI service. Those are best renamed in the same pass so the suite reads consistently.

The edge case with real risk is anything that finds these names by string, whether reflection, nameof output written to a report, or logged type names. I expect none, since the classes are private sealed nested types. I will still grep the old identifiers once before deleting them, because short names like "a" and "b" could collide with other locals during a careless search-and-replace. In WatchPage I must rename only the pn and po instances, not unrelated single-letter variables nearby.

Behaviour has to be identical. The same timeouts, 20000 ms for the assets and 5000 ms for the viewers, still apply. The same strings are checked in Summary, Viewers and CommentList. The same http and https save sequence runs, and the finally block still clears BaseOverride and CallHook and puts the server URL back via Edit. The detail string returned from WatchPage reads only watched.w.Summary.Text and the booleans, so the reported message stays the same.

For verification, the project must compile with no leftover references to the old names. The self-test run should then produce the same pass and fail results and the same detail text as before, especially for the watch-page check and the time-lapse wait. No new assertion is needed, because a pure rename is pinned down by the existing checks passing unchanged.